The progress bar's paint code names its foreground shape `foreBrush`, but that object is a `GraphicsPath`. The real brush is a separate `SolidBrush`, so the name suggests a brush that does not exist. Readers have to stop and check which object is the brush. The name should describe a path, with no change to how the bar draws.

Today the paint routine works out `progressWidth` from Value and Maximum and builds a rounded shape from two arcs and two lines. That shape sits in a `GraphicsPath` called `foreBrush`. It is filled with a `SolidBrush` made from ProgressForeColor inside a using block, and then disposed. Inside that one statement there are two "brush" objects and only one of them is a brush, which is the source of the confusion. I'll rename the path variable to `forePath` so it reads like the geometry it holds. The arcs, lines, fill call and explicit Dispose all stay as they are.

I could also wrap the path in a using block, since it is disposed by hand. I'm leaving that out so the change stays a pure rename and has no behaviour difference. Every use of the variable is inside this method, so nothing outside it needs updating. No new test is required. The main check is that the project still compiles and the bar renders the same, for example the 59-pixel foreground with width 199, Value 30 and Maximum 100.